The test scene's menus cannot be fully used with pointer clicks the way a player would. The first-start random-events prompt is not a canvas and does not sit in front of the player, so its choices and OK button cannot be clicked. An open settings dropdown does not close when the player clicks beside it. The settings tooltips get in the pointer's way. The new-room spawn choice in a save row is not a real dropdown. I want tests that click through these menus, picking a season and answering the first-start prompt, to work like play and save the chosen values.

The builder puts the menu root's container on a world-space canvas scaled to a millimetre a unit. It only sets the scale and never gives the rect a size. A dropdown's list probably closes through a blocker that covers the root canvas. With a zero-sized canvas that blocker has no area, so a click just beside the season dropdown hits nothing and the list stays open. I'll take the container as a RectTransform and give it a sizeDelta of 1200 by 900. At the 0.001 scale that is a world area around the tabs and pages, so a click beside a control still lands on the canvas.

The settings tooltips come from filling each Tooltip's serialized fields, and the tooltip's text probably ends up outside its content. It then shows regardless of the content and catches rays meant for the control under it. After filling each tooltip, I'll parent tooltip.text under tooltip.content, keeping local values so the layout isn't disturbed, and set raycastTarget to false. The text then shows and hides with the content, and the pointer passes through it. I'll update the doc comment so it says this.

Each save row's newSpawnGames is created by FillSerializedFields along with everything else, probably as something too plain to behave as a dropdown. I'll set it first with Assets.Set to a DropdownVR child named newSpawnGames, then fill the remaining fields. The order matters: if I filled first and set afterwards, a stray object would be left behind. Once that dropdown exists, the new-room dialog's cancel can close it, which the comment should also mention.

The first-start prompt is the largest gap. SettingsWizard is a bare GameObject holding the FilePermissionWarning, three choice buttons and OK, with no canvas and no position. I'll add a Canvas before anything else, which also gives the object a RectTransform, and then call ButtonRow on it. ButtonRow adds a GridLayoutGroup, so the choices and OK sit side by side instead of piled up. ButtonRow's comment has to cover this new caller. I'll place the prompt a metre along Camera.main's forward, take the camera's rotation, and scale it to 0.001 like the menu. One edge case: this relies on Camera.main existing when the wizard is built. I need to check that the camera is created first in the scene build order, or the call will fail with a null reference. The warning stays inactive and so probably takes no grid cell, but the real layout needs a look once it can be clicked.

I considered building a separate canvas child for the wizard and leaving the root alone. The tests find the prompt with FindObjectOfType<SettingsWizard>() and click names relative to its transform, such as "choice 2" and "OK", so the canvas is simplest on the root itself. For the dropdown blocker, I could move the click point onto some other control instead. That would hide the real problem, though, because a player clicking empty menu space should close the list.

The tests should pin down a few things. Clicking the season dropdown opens a list that has "Item 4: 4". A press just above its top-left corner closes the list without changing the season. Reopening it and clicking that item writes season = "4" to settings.ini and closes the list. Starting with no settings, clicking "choice 2" then OK writes random_events = "2" and removes the SettingsWizard. The existing test that no prompt shows when random_events is already saved should still pass unchanged.